Two things misbehave when the game is paused or played on touch screens. Bullets already in the air keep flying while the game is paused, even though the pause should freeze the action. On touch devices, if a touch on an on-screen control button is cancelled (for example, the system interrupts it), the button still acts as if the player had tapped and released it. Both should behave correctly. Paused bullets should hold still, and a cancelled touch should not trigger the button. The HUD tests should cover sustained fire and both fixes.

Bullet.Update only returns early when the bullet has not been launched. Otherwise it translates by Speed * Time.deltaTime and decrements LifeTime every frame, whether or not Master.Paused is set. In GUIControlButton, a pressed button receives Release(rect.Contains(touch.position)) for both TouchPhase.Ended and TouchPhase.Canceled. A cancelled touch still inside the rect therefore counts as a real tap. The fixes are small. Bullet should also bail out when Master.Paused is set. Release should only report a hit when the phase is Ended and the position is inside the rect. I am not changing timescale globally, because other code (Aircraft.FixedUpdate, replay playback) is being made pause-aware the same way, by checking Master.Paused directly.

For the HUD fire test, I drive the engine in real time steps, 80 steps of 0.025 seconds with the mouse held. That gives a meaningful stretch of sustained fire rather than a few frames. The expected bullet counts become 20 after holding, 21 after the Space press, and 20 again after the landed Space press. Then I grab a surviving bullet, set Master.Paused, step once, and assert its position is unchanged before unpausing.

For the button test, I switch Master.InputKeyboard off so the touch path runs. I start a touch on the button at (400, 240), then send the same touch with phase Canceled. I assert the aircraft is still at (0, 500, 3000), so the action did not fire. Then I turn keyboard input back on, hold B via Input.SetKey and step. The reset to (0, 500, 0) must still work through the keyboard path. That shows only the cancelled touch is ignored.